The "WWMail" authorization check in this program copies the flag into a temporary boolean, passes the temporary as the out argument, then copies it back. That is needless indirection. Have the check write straight into AV8IsAuthorized, behaving exactly as before, so the code reads plainly and matches the other mail programs.

Right now executePrivate seeds GXt_boolean1 from AV8IsAuthorized, passes GXt_boolean1 as the out argument of secisauthbyfunctionalitykey's execute for "WWMail", and only then assigns it back to AV8IsAuthorized. The seeding does nothing, because an out parameter is always assigned by the callee before it returns, so the prior value is never read. AV8IsAuthorized is a plain bool field of matching type, so I can pass it directly as the out argument. The redirect to notauthorized when it is false then reads the same field.

Once that call no longer uses GXt_boolean1, I should probably drop the field too. I'll search the file to confirm it has no other reads or writes before deleting it. The other mail programs get the same treatment. A test should pin down both branches: an authorized key proceeds, and an unauthorized one still redirects to notauthorized with the program name.